The routine that fetches the exchange rate for an order's currency reads badly. Its locals are called value, value2, array and value3, so a reader cannot tell which one holds the bank id, which holds the currency's unit count, and which is the list of rate queries tried in turn. In a part of the code with subtle ordering rules, this makes review and fixes error-prone. The goal is clear, domain-meaningful names throughout the routine, with behaviour unchanged: the same queries, the same order and the same rate chosen.

The method builds a DaneDoKursu and fills it from two configured queries, tabelaKursowCheck and tabelaKursowOstatni, each formatted with Waluta. It tries them in order and skips the second once Kurs is non-zero. Inside a query, every row with a positive wk_Sredni overwrites the earlier result, so the last positive row wins. Each row parses wtk_IdBanku into one int (default 0) and wl_LiczbaJednostek into another (default 1). Those locals are named value and value2, the query array is array, and the loop variable is value3. None of these names says what it holds, so the comment explaining the ordering is harder to connect to the code it describes.

I plan to rename them to idBanku, liczbaJednostek, zapytania and zapytanie. That matches the Polish naming the class already uses (Kurs, Data, IdBanku, WalutaLiczbaJednostek) and the nearby change that renames gazyn to grupa. I considered restructuring the loop, for example breaking out once a rate is found instead of using continue, or moving the parsing into a helper. I am not doing that now, because any reshaping risks changing which row wins, and the aim here is names only.

One quirk stays. The two ints are declared outside the loop and reused, and TryParse sets its out argument to 0 when parsing fails. That only matters for rows that are later copied, and copying still happens only when kurs is positive, so the renamed code behaves the same. The new names are local, so no other code needs to change. A test should pin the current behaviour. The first query returning a positive rate means the second is skipped. Among several positive rows, the last one supplies Kurs, Data, IdBanku and WalutaLiczbaJednostek. Rows with a zero or negative rate are ignored.